For the 综3简表 (z3j, 30 columns), building the "other schools" row of z3j_1_2 and z3j_1_2f at level codes "1" and "2" does not produce a usable value. The special figure, column 30 less column 68 of the j2_3 registrations minus the same difference from j2_3f, is written to item 67, which a 30-column table cannot hold. It should go into item 5, so that this row builds and carries the correct figure. A test should confirm this at level 1, with a single other-category unit, so that the behaviour stays fixed.

CreateDataQita starts from the shared non-university result that CreateDataFeiGaoXiaobylsgxdm_xxlbdm_cxfldm builds for the given codes and number. For the z3j_1_2 and z3j_1_2f names, and when at least one of ZBData or ZBDataf exists, it then overrides one slot. For lsjbdm "1" or "2" that slot is 67, set to var_j2_3_30_1_var minus var_j2_3_68_1_var, less the same difference taken from the j2_3f data. The comment itself says writing slot 67 needs number to be at least 67, but z3j is built with number 30. The array is sized from that number, so index 67 is probably out of range and the call fails instead of giving a value. The figure belongs in item 5 of the simple table.

The fix is to write the override into data[5] in both the "1" and "2" branches and to correct the summary and inline comments, which name slot 67. I could guard the write on number being at least 67, as the old comment hints. That would only drop the figure silently, and the 30-column table would still show the shared value instead of the intended difference, so I won't do that. The early return when both source tables are null stays as it is, and so does the rule that any other level code, including the empty string, leaves the slot untouched.

The test goes through ComprehensiveTable3Report with 30 columns and z3j/z3jf. Using reflection, it sets DJDataTable to a j2_3 table holding a single unit with lsgxdm "12" and xxlbdm "931", column 30 at 100 and column 68 at 10, and leaves j2_3f null. It then invokes CreateDataQita for z3j_1_2 at level "1" and expects data[5] to be 90. That assumes GetRowData on a missing f-table yields zero, which I should check. The test switches the database option and the column mapping dictionary, so it must restore both in a finally block.